When a player dies while several effects are running on it, some of those effects are not stopped and their runners never go back to the pool, so the pool's active list keeps stale entries. Death should stop and release every active runner, including nested ones whose parents are taken out along with them, so a dead player leaves no running effects behind.

EffectSetter.OnDie walks `runners` forwards from index 0 and calls OnObjeDie on each one. Its comment assumes the OnEffectRunnerDestroy callbacks find nothing to remove, but that is wrong. A runner stopping itself takes itself out of the list, and may take its parent too. After each removal the next entries slide down, and the forward index then steps over them. Those runners are never told about the death and stay in the pooler's active set. A plain reverse loop is not quite enough, because one call can remove more than one entry, including entries below the current index. So I walk from the end and, after each call, continue from the smaller of `i` and the current `Count`, minus one. That keeps the index inside the list however many entries were removed. I am choosing this over copying the list first, because a copy would call OnObjeDie a second time on a parent that is already gone. I also need to rewrite the doc comment to describe this.

For a test, I give a bot two effects from the scene, rage and haste, let them run, kill it, and assert that `effectRunnerPooler.activeEffectRunners` is empty. I also rework the rally case. The rally now lends a single packed fury, and a second fury is hit on directly. The test then checks that going back above half health still takes every fury back. I probably need this because the old Sequences(fury, fury) setup depended on the nested-runner removal that I am changing.